The argument-handling code in the updater uses misleading local names. `Filename` does not say it is the database path, and `FileDir` holds a file, not a directory. Both should be renamed so the database check and the script check read clearly, with no change in behaviour.

Right now the method requires exactly three arguments. It takes `args[1]` as the database path and `args[2]` as the script path. It wraps each in a `FileInfo` and throws "Database file not found" or the matching script error. It then loads the script and calls `Updater.ExecuteSQLUpdateScript(iLogger, Filename)`. The names `Filename` and `FileDir` hide which file is the database, and `FileDir` suggests a directory even though `FileInfo` describes a file. I'll rename them to `databaseFilename` and `FileDatabase` so they pair with `scriptFilename` and `FileScript`.

This is purely a rename, so I'm not reordering the checks or changing the argument count. Every use has to follow: the existence check, and the path passed to `ExecuteSQLUpdateScript`. The existing behaviour is the thing to confirm. A missing database file should still throw "Database file not found", and a valid pair of paths should still reach `ExecuteSQLUpdateScript` with the database path.